In a list view that uses a separate template for the selected row, tapping an editable text cell in that selected row does not start editing. Cells in the selected row should be editable exactly like cells in normal rows. Without that, the row the user has just chosen cannot be edited.

I have a test scenario for it. The list has an ordinary template whose text cell is Editable. It also has a second template, "selected", assigned through SelectedTemplateIndex, and row 1 is selected with SetSelectedIndex(1, true). When I tap inside that row, I expect EditingStart to fire with Row 1 and Cell 0. I suspect the tap is mapped to the selected row's template, which has its own layout and no cell of its own. So the hit test probably finds no editable cell, or it never reaches the editing path. I still need to look at how the list resolves the template and the cell for a tapped row. That will tell me whether the fix goes in the hit test or in the editing start.

I would rather fix the lookup so it follows the row's real template and cell mapping than special-case the selected row. A special case would break other per-row templates. The test should fix the reported row and cell indices, not just that editing starts at all. Tapping at Row + Row / 2 lands in the middle of row 1, away from the row edges. An x of 40 keeps the tap well inside the 320-wide selected template. The handler is attached after AppHost.Run, so any events fired during setup do not count.